The helper class in lordaLio.BraneFen no longer builds against the current lordaLio libraries. Several enum members it uses have been renamed, the ModelX project type has moved, and some library call signatures have changed. Sibling classes in the same namespace are being moved over to the new names at the same time. I want this class updated so the project compiles again while keeping its current behaviour: unit-type lookup, polyline point tests, wall profile rings, the coordinate system stored with transforms ignored, and loading CAD models from a map.

Right now the class refers to names the updated libraries no longer provide. GetUnitType returns lordaLio.Collections.UnitType.None for properties that are not double and for properties without a UnitTypeAttribute. The coordinate-system writer stores PTORG with TransformationType.Ignore and the three axes with ScaleType.Ignore. Its comment says transforming the containing map must leave the stored reference system unchanged. CAD model loading creates a ModelXProject, which is why lordaLio.BraneFen.ModelX is imported. The other files in this namespace are moving to the new vocabulary: TransformationType.Transformable, ScaleType.FixedSize, UnitType.Length, new MapType and QuaderSide members. This file has to follow.

The mapping I intend is NoUnit for None, Fixed for TransformationType.Ignore and FixedSize for ScaleType.Ignore. I pick these because their meaning probably matches the "ignore transformation and scaling" intent in the comment. I should confirm that against the enum definitions, since a wrong pick would make stored axes move or scale with the map. ModelXProject becomes ModelMap.ModelMapProject. The ModelX using is no longer needed, so it goes. I keep the same SetCustomTypesFrom and Load calls, which I still need to check against the new type.

Two calls change shape without changing intent. The polyline test calls VertexPoints with the named argument bConvertArcToPoints. The parameter has probably been renamed, so I pass false positionally to avoid depending on the name. I need to confirm the position is unchanged. GetProfBrutto() on the wall probably lost its parameterless form or its default, so I pass 0 explicitly. I need to check that 0 is what the old default meant, or the wall profile rings could change.

I am also making the class partial. Presumably some of its members belong in another declaration of the class, and a second declaration without partial would not compile. Whether another part exists needs a look.

Tests should pin down the following:
- GetUnitType returns NoUnit for a non-double property and for a double with no attribute, and returns the attribute's value otherwise.
- A coordinate system written to a map comes back unchanged after a transform is applied to that map.
- The point-in-polyline winding test gives the same answers on a closed polyline with arc segments.
- The wall profile path still yields the stored rings.
- A map holding a CAD model still loads through the new project type.